Nothing in the tests checks that dragging an effect within a clip's source effects stack reorders only the source effects. A bug that moved the track effects, or both lists, would go unnoticed. I want a test that pins this down, because the two stacks look alike and are easy to confuse.

The tests in this class already cover adding and winding effects through the commands and the EffectsOperationsHandler returned by Effects(n). No test has a clip holding both source effects and track effects and then moves one of them. The comment on the new test says a drag in MediaEditorSubEditorModel.MoveFxStackEffect maps to Move_SourceEffect. What needs pinning is that this call changes SourceEffects and leaves Effects alone. I'm adding a test rather than changing code, and I still need to check whether Move_SourceEffect shares a helper with the track-effect move. That shared path is where a mix-up would probably come from.

The setup uses the same two operators, Filter and TitleLook, in both lists, added in the same order. This way a wrong list being touched shows up as a changed order, not as a missing entry. I add each one at index 0 with the flag set to true, as the other tests call it, then move blur onto outline in the Video category. The assertions check that the source order becomes outline, blur and that the track order stays blur, outline. Both read IDs through GetProperty(SourceCategories.Video).